WeaponTargetingData holds its state only in raw public fields. Other code expects to read it through accessor names such as id, hvr, hvc, hvh, playerKartSetupRef, playerRenderers and playerSpawnZoneRef, so those reads currently fail. Make those names resolve to the existing data without changing how it is stored.

WeaponTargetingData is a plain sealed class. It holds public fields such as candidateTargets, remoteInputs, pendingHits, renderers, hitHistory and lockedIndex, which defaults to -1, and it exposes no accessors. Callers elsewhere probably use a different set of names. id and hvr both stand for the locked index; hvc, hvh, playerKartSetupRef, playerRenderers and playerSpawnZoneRef stand for the lists, the renderer array and the MachineSetupData. The meaning of several of these names is unclear, but I can match each one to a field by its type.

I will add get-only properties that forward to the existing fields. Renaming the fields would break any code that uses them directly, so I keep them as they are. Since the properties return the same references, a caller that changes a list through one name sees the change through the other, and id and hvr both still read -1 when nothing is locked. I add no setters, so callers still assign through the fields. A test should check that each accessor returns the very instance its field holds and that the lockedIndex default of -1 is visible through both integer accessors.